On the yield comparison screen, ticking an index that has no rows on the back end, such as 上证50, should still add a curve next to the stocks already charted. Unticking it should remove that curve again. Today this path has no test, so it could break without anyone noticing.

The existing test in this class only checks that every curve in the graph pane has points. Nothing covers the case where a ticked index returns no data. I want a test on YieldBetweenIndexesAndStocks that adds one stock through AddNewStock and waits until one curve exists. It then ticks the 上证50 checkbox, which is found by its control name "jCheckBox2", waits for two curves, unticks it, and waits for the count to drop back to one. This pins down that an empty result still yields a curve, and that removal really clears it rather than leaving a stale entry.

Because the screen loads its data asynchronously, every assertion goes through Shell.Until and not a direct check. The curve count is read fresh each time through a lambda over the ZedGraphControl's CurveList. I assert on the count, not the points, because an index with no rows probably produces an empty curve. Whether the screen itself handles this already still needs a look when the test runs.